Search results over workflow documents come back with different columns depending on which search path is taken. Only the path that filters through the `intddav` table returns the registry number (`ec`), the agenda number (`ac_ag`) and the ESU organisation's IČO and name (`EsuIco`, `EsuNazev`, `esu_txt`). The other paths, for both current and historical records, leave these out. Screens and exports that expect these fields end up with empty or missing values. Every search path should return the same set of columns in the same order, and no record should be dropped when its ESU is missing.

The method builds a pair of SQL strings, `query` for current records (`wflspid` with the agenda's `spid`) and `query2` for historical ones (`wflspidxx` with `spidxx`), and the pair is built differently in each branch. Most branches end their select list at `rok` and pull `kniha` and `rok` from `sden` through scalar subqueries. The branch that joins `vas.intddav d` and `vas.ginsesu esu` goes further. It also selects `spid.ac as ec`, `spid.ac_ag`, `esu.ico as EsuIco` and `esu.esu_txt` under both `EsuNazev` and `esu_txt`. So whatever reads the result sees those columns in only one branch, and in every other branch they are missing.

That same branch also orders its columns differently. It places `ixs_fun_akt_txt` after `rok`, while every other branch puts it right after `ixs_typ_txt` and before `spid.ixp_den`. If `query` and `query2` are combined positionally, which is probably a UNION somewhere below, or if a consumer reads columns by index, that ordering is fragile. I will move `ixs_fun_akt_txt` up to its usual place in both strings of that branch so that all branches share one layout: the workflow columns, `ixs_typ_txt`, `ixs_fun_akt_txt`, `ixp_den`, `kniha`, `rok`, `ec`, `ac_ag`, `EsuIco`, `EsuNazev`, `esu_txt`. That branch reads `nazev_ref` from `ginsfun` where the others read `nazev_rf`. I am not changing that here, and it still needs a separate look.

For the branches that lack the ESU fields, the obvious move would be to copy what the `intddav` branch does and add `vas.ginsesu esu` to the FROM list with a join condition. I will not do that. The FROM and WHERE of these branches are built incrementally further down, and an extra comma-joined table is an inner join, so it would silently drop every document whose `spid.ixs_esu` has no match or is null. Scalar subqueries of the form `(SELECT esu.ico FROM vas.ginsesu esu WHERE esu.ixs_esu = spid.ixs_esu)` keep the row count unchanged and return null when nothing matches. This is the same pattern the code already uses for `kniha`, `rok`, `zkr_ag` and the function name. `ec` and `ac_ag` come straight from `spid`, so they need no lookup at all.

The edge cases are mostly about the data. A subquery fails at runtime if `ginsesu` has more than one row per `ixs_esu`, so I should confirm that `ixs_esu` is its key. The historical tables `spidxx` and `spacxx` are aliased as `spid` and `spac`, so the added column references resolve the same way. However, `spidxx` must really carry `ac`, `ac_ag` and `ixs_esu`, and I should check its definition. Each string needs its trailing `rok` expression to gain a comma while the last new column has none, otherwise the SQL breaks just before FROM.

I have to keep `query` and `query2` symmetric in every branch I touch, since any mismatch in column count between them would break the combined statement. The branch joined through `spac` needs the same additions in both its current and its `xx` form. Code that maps the result set probably already knows these column names from the `intddav` path. Still, I should check whether it guards against their absence in a way that now becomes dead, or whether it reads `esu_txt` and `EsuNazev` differently.

A test should run each search path, current and historical, and assert that the returned column names and their order are identical across paths. It should include a document with no ESU assigned and check that the document still appears with null `EsuIco` and `EsuNazev`. It should also check that a document with an ESU gets the correct IČO and name, and that `ec` equals the document's `ac`.